The control-mark test confirms that each mark's residual error is computed, but it never checks the Error cell's colour. A broken colouring would go unnoticed. The test should confirm that a small error and a large error get the preference colours meant for their threshold bands.

The test loads five control marks and checks the fit with `LSfit.IsValid`. It asserts that every `Error` cell value is under 1. It then types a longitude of "-119 30" into row 4 and asserts that row's error rises above 40. Right now it checks only the numbers. The backing colour of the Error cell, which is how the user spots a bad mark, is never checked. I want one assertion at each end of the range. Row 0, with an error under 1, should carry `Preferences.Threshold1Color`. Row 4, with an error over 40, should carry `Preferences.Threshold4Color`.

I compare against the values from `form.Preferences` rather than fixed `Color` literals. That way the test keeps passing if a user or a default changes the palette, and it still fails when the band mapping breaks. The cutoffs between bands need a look in the grid-filling code. I am assuming that anything under 1 falls in the first band and anything over 40 in the fourth, but I have not confirmed it. The row 4 check has to come after the edit, so it also shows that the cell is recoloured when the fit is recomputed.